In BossSkill_MiddleLegende, the local value computed for the boss's move to the center is named `moveSpeed`. It is actually used as a duration in seconds, both for the tween and for the wait. The name misleads readers, so it should be renamed to describe what it holds, with no change in behavior.

When the boss moves to the center, the code computes the distance from the boss's position to Vector2.zero. It multiplies that by CurrentEntity.Stat.MoveSpeed.Value and divides by 6. The result goes to BossMove.MoveToTarget and to UniTask.WaitForSeconds. The comment says this value is used both as the tween speed and as the wait in seconds. Since it is awaited as seconds, it is really a time. Calling it `moveSpeed` also makes it easy to confuse with the stat MoveSpeed on the same line. I am renaming the local to `moveDuration` and using it in both places.

I am leaving the formula alone. It multiplies by the stat instead of dividing, which is odd for a speed, but changing it would change gameplay timing, so that belongs in a separate change. The comment still says "tween speed"; it should probably be reworded to match the new name. I also still need to check whether MoveToTarget's second parameter means a duration, so the new name is accurate there too. The local is only used in this method, so no other code has to change, and timing should stay exactly the same.